This worker file no longer compiles cleanly now that the project is dropping its Microsoft.Ribbon dependency and reorganising BaseDevice. It still imports the Ribbon namespace and declares local device variables it never uses. The file should build without that reference and without these warnings, and device selection in the array-command loop must behave exactly as before.

The file still imports Microsoft.Ribbon although nothing in this worker appears to use it. Since the Ribbon dependency is going away, that import has to go, or the build will fail. Two spots in the array-command handling also assign task.GetDevFromList(...) to a local BaseDevice named dev. One is at index 0 and one is at task.СurrentDeviceInList after the increment. Neither local is read. Right after the first call the code checks task.DevCurrent, so the call probably matters for what it does: it likely sets DevCurrent. I can't simply delete the lines.

So I keep both calls as bare statements and drop only the unused locals. Removing them also avoids a possible clash with another dev declared elsewhere in the same method. That still needs a look, because other files use a dev for ModifiTreeNod. The alternative, renaming the locals, would leave dead variables behind. A test should confirm that after each step DevCurrent is set and StatOwn is reset for the chosen index, just as before. I still need to check other files for any remaining Ribbon usings.